The go-to-page handlers in many pages compute the page count by dividing the record count by Convert.ToDouble(10). Converting a literal ten at runtime is needless noise, repeated across files. The divisor should be written plainly so the paging arithmetic reads clearly, with identical behaviour.

In the TERM_WEIGHTAGE page handler, ViewState["CountRecord"] is converted to a double and divided by Convert.ToDouble(10). Math.Ceiling then turns the result into a page count, and the requested txtPageNo value is accepted only if it is at or below that count. The comment already explains it: 25 records give 2.5, which rounds up to 3. Wrapping the integer literal in Convert.ToDouble adds nothing. The left operand is already double, so the plain literal 10 is promoted and the division stays floating-point. I am not casting the record count to an int, because integer division would truncate 25/10 to 2 and break the ceiling.

Results have to stay identical. Zero records still give zero pages. Partial pages still round up, and an exact multiple like 20 still gives 2. The same rewrite goes into the other pages that use this divisor, and the remaining ones probably still need a look. A test should check that page 3 is accepted and page 4 rejected for 25 records, and that page 2 is the last valid page for 20.